The hardware service tests cover only the manager socket job, and nothing checks two things the running service must do. It must pick up actions the manager queues in the database, such as a set-date-time request or switching on automatic time adjustment, take each one once and mark it done. A clock in server mode that is switched off must be reported as disconnected and picked up again once it comes back. Tests for both are wanted, and they must run against the one started service that the other tests use, because that service's state is process-wide.

Today the "HardwareService" collection is an empty marker class. Its only real member, ManagerSocketJobTests, gets its StartedService through IClassFixture. That works while there is one class. Each new class that asks for a StartedService the same way would get its own instance. That means a second start of a service whose service id, port and registry connection string are static, and whose structure check runs once per process. Two StartedService instances in one process would work against the same static state. So before I add test classes I make the collection own the fixture: HardwareServiceCollection implements ICollectionFixture<StartedService>, and ManagerSocketJobTests drops its IClassFixture but keeps taking the service in its constructor. I update the collection's summary to say the tests share one started service.

The first new class, QueuedActionJobTests, covers the queued-action job. It takes the lowest HardwareId and sets SetDateTimeAction on that row with a fresh PersistUpdate. It then inserts a HardwareCommand row whose SetAutoAdjustDateTime holds "1*" plus that id. The exact meaning of that string format is unclear to me, so I copy it as the manager writes it. The test then polls once a second, up to 60 times, until SetDateTimeAction reads back as DBNull and SetAutoAdjustDateTime reads "-1". Those are the markers that each action was taken. Polling is better than one long sleep because it ends as soon as the service has acted. After the loop I assert both values, so a timeout fails with a clear message. I also wait up to 40 for the "CheckDateTime()-> ServiceId : 1" log line, which shows the adjustment really ran after the clocks' refresh.

The second class, ServerModeClockJobTests, covers server-mode clocks. In this setup the started service reads clock rows on its refresh but starts no worker for them. So the test adds a clock on a free port and builds a HardwareThread by hand with the same arguments CreateHardwareThread uses. It subscribes to OnHardwareStateChanged through a BlockingCollection so the first state change can be awaited with a timeout. The first state, within 30000 ms, must be Disconnected, and IsConnected on the row must be false.

The test then starts ClockSimulator.exe under mono on that port, with one queued record 61, in the working directory of the fixture's own clock process. It polls up to 90 times for a ClockRecord row with that HardwareId and RecordId 61. Exactly one row must exist, and IsConnected must then be true. That shows the worker retried on its own after the disconnect and did not give up.

Both classes also assert that _service.Service.HardwareThreads stays empty. Neither test creates any service-owned worker, so this confirms the service is not running a worker of its own for the new clock row. Because the service is now shared, the tests change common database rows. The queued-action test only touches the lowest hardware row and the command table, and the clock test adds its own clock row, so the two should not clash. The order they run in within the collection still deserves a look.

Cleanup matters. The worker and the simulator run outside the fixture, so a finally block stops the worker and kills the simulator if it has not exited. A failed assertion must not leave a process holding the port, or it would break later runs in the same collection.